The connector's source has accumulated small formatting oddities: a method declaration with a double space, a spaced negative literal, and a bare `return ;`. These make the code look careless and distract from real changes. Tidy them to read like ordinary C# without changing behaviour.

In updateLocalPhidgetStatus the declaration has two spaces between `private void` and the method name. The serial-number guard is written as `serialNumber == - 1`, with a space between the minus and the 1, and it ends in `return ;`. The compiler accepts all three, and the guard already skips serial numbers -1 and 0 before anything is written. So the only problem is readability. A spaced minus can also read like a subtraction at a glance. I want these in plain C# form: one space in the signature, `-1` as a single literal, and `return;`.

Behaviour has to stay exactly the same. The comparison stays against -1 and 0 with the same `||`, and the early return still comes before any entry is created. Related files are getting similar cleanups in the same pass, but nothing in this method depends on them. No new test is needed. Existing behaviour, where devices with serial -1 or 0 produce no entry, should still hold.